The virtual machines list under a datacenter shows the CPU usage column without its usage bar: the cells that the inventory lists normally draw themselves come out as plain default rendering. The bars should be drawn again, and rows with check boxes must still show their check boxes. A UI test should catch it if the bars stop being drawn.

The list control turns on owner drawing in its constructor, and DoDrawSubItem paints the custom cells such as usage bars. The lists' designer code probably assigns OwnerDraw afterwards, which overrides the constructor's choice and switches the custom drawing off. Editing every designer file would not hold, because the designer would write the setting back. So I shadow OwnerDraw with a plain field that the designer code can set harmlessly, and the constructor sets base.OwnerDraw to true. There is one cost. Mono draws a row's check boxes only when it draws the whole row, so OnDrawItem must fall back to DrawDefault when CheckBoxes is set, as it already does outside Details view.

The existing datacenter test only checks the row texts, so it cannot see this. I am adding a helper that renders the control where the rows are painted to a bitmap. I reach that control through the private item_control field with the existing Field helper. The helper finds the row by its text, takes the bounds of the sub-item in the given column, and scans those bounds for a pixel of the given colour. The scan is clipped to the bitmap size in case the cell runs past the visible area. In the test I take the first list of the active view, then wait with WaitFor until vm2's column 4 shows green. I wait because the values and the painting can arrive after the rows appear. This assumes the CPU bar is drawn in Color.Green, which I still need to confirm against DoDrawSubItem.